In the bag, some different kinds of potion show the same coloured flask. That makes it impossible for a player to tell them apart by their icon, and it leaves the bag ring ambiguous wherever it lists items by picture. Every registered potion kind should have a flask colour that no other kind uses, and it should stay the same each time the potion is built. Nothing else about how potions behave should change.

Right now the shared potion setup picks the icon as `Flasks[(int)type % Flasks.Length] + "_flask"`, with eleven colours. Any two kinds whose type values are equal modulo 11 get the same flask, and nothing stops that from happening. The method sees only the one kind it is building, so it cannot choose a colour that is unique among the kinds that actually get registered. `Register` walks `Builders` in order, so it is the one place where each kind can be given its own index. I will take the icon assignment out of the shared method. In `Register` I will wrap each builder so that it calls the original, then sets `GetComponent<Potion>().icon` to the colour for that kind's position. The builder and the colour go into locals so the lambda captures the values for that iteration, not the running `flask` counter.

This only works if `Flasks` has at least as many entries as `Builders`, so I will extend it to twenty colours. I still need to count `Builders` and confirm it fits, and check that a `*_flask` sprite exists for every new colour name. The wrapper also assumes every builder's root carries a `Potion`. The bag ring now lists items by sprite name and marks the middle one by position, so distinct icons matter there too. A test should build every registered potion and assert that their icon names are pairwise distinct. It should also check that building the same kind twice gives the same icon.